Several things in the surface settings panel behave badly. A colour preview stays in the viewports after the panel is closed. After contours or sculpting, the preview still shows the old terrain. The "Solid base" box only takes effect at the next generate. Signing out leaves the account notice on screen. The cancel button can end up cancelling a background site lookup instead of the download or generate the user actually started. The steppers also clamp sample size and contour interval to fixed ranges. The panel should reflect its controls and the current terrain at all times.

Right now `Run` stores a new `CancellationTokenSource` in `_cancel` and enables `_cancelButton` on every call. That includes the point-value lookup in `SetSite`, which fires on every map view change, and the sign-out call. So if I start a download and then pan the map, `_cancel` is replaced by the lookup's source. Pressing Cancel then stops the lookup and leaves the download running. Only long, user-started calls should own the cancel button: sign-in, generate and download. I'll give `Run` an optional `cancellable` flag, defaulting to false. Every call still gets its own token source, but `_cancel` and the button are only taken over when the flag is set. I prefer this to giving each call site its own token field, because it keeps one code path. I still need to check how the completion side re-disables the button, so that a non-cancellable call finishing does not switch off the button for a download that is still running.

Redraws are scattered today. `_showModel` calls `Views.Redraw()` directly, and generate does the same. The contours button and `SculptTerrain` don't redraw at all. None of them refresh the colour conduit, so an active colour preview keeps showing the old mesh. I'll add a small `Redraw(doc)` helper. When `_colorMode.SelectedIndex > 0`, it reloads the conduit's mesh from the document and then redraws. Index 0 is presumably "off", so in that case there is nothing to reload. I'll route generate, contours, model visibility and terrain sculpting through it.

When the form closes, the `Closed` handler only clears `_instance`. The conduit is left on, so the colouring lingers in the viewports with no panel to turn it off. Setting `_conduit.ColorMode` to `HighlightMode.Off` before dropping the instance fixes that.

`_solidBase` is only read inside `Generate`'s completion, through `TerrainBuilder.SetSolidMode`. Toggling the box has no effect until the next generate, which is confusing. I'll call `SetSolidMode` from `CheckedChanged` instead and drop the call in `Generate`. One edge case: the box starts unchecked, and if it is never toggled, generate no longer sets the mode at all. So I need to look at what `TerrainBuilder`'s default solid mode is and confirm it matches the unchecked state. Sign-out should also clear `_noticeLabel` along with the account text, since any notice belongs to the session that just ended.

The stepper bounds are a problem too. `_sampleSize` starts from `_map.GetScaleDistance()`, and the fixed 100–10000 range probably clamps that value, so the sample size can stop matching the map. The interval's 0–100 range is similarly arbitrary. I'll drop both ranges. That means generate and contours may now receive values they used to be shielded from, and I should look at how `BuildContourLines` handles a zero interval. The coordinate text is formatted with `"0.00000"` and the invariant culture in two places, so I'll add a `Format` helper. It keeps the site label and the map-picked name consistent regardless of the user's locale.

Tests should check these points:
- The site label reads with a dot decimal separator under any culture.
- Closing the form turns the conduit off.
- Pressing Cancel during a download still cancels that download after a map click triggers a lookup.
- After the contours button is pressed with a colour mode selected, the conduit's mesh reflects the new document.

The panel tests also need to stop deleting the user's real downloads folder. They should use a per-run home directory instead.